The level editor scene as built for tests cannot be driven end to end through its own controls. The two target slots have no real dropdowns, so a target type cannot be picked by tapping it. The server panel's difficulty dropdown shows no chosen label. The new-level sliders can land between whole sizes. Rows in the server level list do not point at the panel that lists them. I want a test to set up levels by sliders and dropdowns, save them, see them listed, and load each back with its size, targets and difficulty intact.

The scene table builds the Match3 editor scene from short entries. Today the targets area gets a TargetArea whose Dropdowns point at Target1 and Target2, and each of those is a bare TargetDropdown with no dropdown control under it. TargetArea.Sprites is filled with "Type:" strings, one per TargetType name. That is enough for the component to exist, but not for a test that taps "Target1/Dropdown" and then taps an option by its type name. The dropdown the slot would drive is missing, and the option entries carry no text to find.

So each target slot needs its own child called Dropdown holding an ExtendedDropdown, wired into TargetDropdown.Dropdown by path. The sprite data also has to say what each option shows. In the game an option shows a picture; here I let the type name stand for it. A plain value string cannot express a list of TargetSpriteData with both a Type and a text, so I use a Then hook on the TargetArea entry. It builds that list straight from Enum.GetValues of TargetType, which keeps every type, and the names match what the test taps.

The server load panel already sets its difficulty options to None, NormalLevel, HardLevel and SuperHardLevel. Its dropdown has no caption text, though, so after a pick or a load nothing shows the chosen difficulty. The test reads "LevelDifficultyDropdown/Label" both after tapping a listed level and after reopening the panel. I give the dropdown a named child Label with a Text and point captionText at it. I also declare the LevelDifficultyDropdown object explicitly, so the path "LevelDifficultyDropdown" resolves when the test taps it.

For the new-level panel, both sliders run up to 12 and start at 9, but they are not set to whole numbers. A drag then leaves a fractional value, and the button text the test compares against, such as "Create7x8", probably comes out wrong. Setting wholeNumbers on WidthSlider and HeightSlider fixes that. It also matches what a board size is.

ServerLevelItem is the odd one. The row's ServerLoadPanel is meant to be handed over by the panel that lists it, through Init, but the built prefab probably ends up with its own panel object behind that field. If that stays, the row might talk to a stray panel instead of the real one. I add a prefab fix-up in the same dictionary as the tab and popup fix-ups: it destroys that object with DestroyImmediate and clears the field, so Init alone supplies it. I considered setting the field to the real Canvas/ServerLoadPanel at build time instead. That would hide a wrong Init, and the row is a prefab that does not live under that canvas.

The test should create two levels with different sizes, two targets of different types each, and different difficulties. It saves both under level numbers 901 and 902 and checks the "saved." message. Then it lists them, expecting both rows by name, and for each one taps the row, checks the difficulty label and loads it. The board's width and height and the target types and goals must round-trip, and the difficulty label must still hold after reopening the panel. Two levels, not one, make sure loading really picks the tapped row and not a leftover state.